Order and position objects expose their product type through a member whose name is the same as the `ProductType` enum. That makes call sites like `orderPosition.ProductType != ProductType.General` hard to read and easy to confuse. Rename the member across every consumer: volume formatting, account filters, margin lookups and order-entry panels. Behaviour must stay exactly the same.

In this file the product type is read from `parentOrder` in two places. The trailing-toggle permission passes `parentOrder.ProductType` into an `AccountFilter` for action 10034, together with the order's account and instrument. The order description text passes it to `PriceFormatter.FormatVolume` alongside the symbol, `OrderQty` and the lots setting. Nothing is wrong with the values. The issue is that the property shares its name with the enum it returns, so an expression like `orderPosition.ProductType != ProductType.General` mixes a member access and a type reference that look identical.

I could leave the property alone and qualify the enum at the comparison sites. That only helps where a reader notices the clash, and every new call site would hit it again. Renaming the member to `ProductCategory` on the order/position side fixes it once. So every reader has to move in the same step: the column getters in the account tables, the order-entry panel, and these two uses here. I also want to check that nothing reaches the member through reflection or serialization by its old name. The enum itself, `SetProductType` and the formatter signatures keep their names.

A test should confirm that the trailing permission and the formatted volume and TIF text come out the same as before, for both a General product and a non-General one.